The file-update routine that compares each application file's stored MD5 checksum against the file on disk is harder to read than it needs to be. It combines the target file path twice, and it crams the filter into a long LINQ chain. I want the routine simplified so each file's path is computed once and the skip-if-unchanged check is obvious. Update behaviour must stay exactly the same.

Right now the update method filters `dbApp.ListFile` with a `Where` that builds the on-disk path through `CommonMethod.CombinePath(CommonVar.PathDirExeRunning, x.name)` and compares its MD5 with `x.md5checksum`. It then calls `ToList().ForEach`. Inside the loop it builds the same path again as the copy destination for `FileCopyToTryOverwrite`. The duplication and the one-line chain hide the actual rule: skip a file whose checksum already matches, otherwise download it to a temp folder and copy it over. I will iterate `ListFile` directly with `ForEach`, compute the path once into a local, and return early when `EqualsIgnoreCase` says the checksums match. The destination then reuses that local. This only compiles if `ListFile` is a `List<T>`, which the existing `ToList().ForEach` does not imply, since `ToList` builds a list from any sequence, so I should confirm. Once the `Where` is gone, the `System.Linq` using is unused in this file, so it goes too.

One ordering nuance: before, all checksums were computed up front, before any file was overwritten. Now each check happens just before that file's own copy. Since each check reads only its own path, the result should not change unless two entries share a name. A test should cover three things: unchanged files are not rewritten, changed or missing files are copied, and `isUpdated` reflects whether any copy succeeded.